The RAS connection and phonebook-entry helpers in the QSurvey namespace compare RAS return codes against bare numbers (632, 603 and 0). Only the nearby comments explain what those numbers mean, and the same literals are repeated across several methods, so the checks are hard to read and easy to get wrong in future edits. I'd like every return-code check in these helpers to use descriptive names for the RAS error and success codes. Behaviour must stay exactly the same: the same codes lead to the same results, retries and exceptions.

Three routines each call RasEnumConnections or RasEnumEntries and then check the uint result against literals. The first returns false when the result is 632, which the comment calls ERROR_INVALID_SIZE. The second throws an exception that says the dwSize member is wrongly initialized. Both connection routines treat 603 (ERROR_BUFFER_TOO_SMALL) with a nonzero bufferSize as a sign that there is more than one connection. They then call again with an array sized from the reported byte count. After that, any result other than 0 is a failure. The entries routine retries once on any nonzero result and throws if the retry also fails. The logic is sound, but its meaning sits only in comments, and the same magic numbers appear many times.

I will put named constants in place of the literals: ERROR_INVALID_SIZE for 632, ERROR_BUFFER_TOO_SMALL for 603, and SUCCESS for 0. I could instead just write better comments, but that leaves the numbers spread across the file, and comments drift. An enum would force casts at every comparison, because rasResult is a uint. Plain uint constants compare directly and match the names the comments already use.

These constants must be visible at each of these call sites and must be typed as uint with exactly the values 632, 603 and 0. I need to check whether they already exist somewhere the class can see them, for example next to the RasManager P/Invoke declarations. If they don't, I define them once in this class so that nothing else has to change. Every condition keeps its exact shape. The 603 check still requires bufferSize != 0. The entries retry still fires on any non-success result, not only on a too-small buffer. The exception texts, including the one that prints the raw rasResult number, stay as they are. Comparisons remain == and != against the same values, so no code path changes.

A test should confirm that nothing changes in behaviour. With a stubbed RAS layer, I would check four cases. A 632 result gives false from the first routine and an exception from the second. A 603 result with a nonzero size triggers exactly one second call. A 603 result with a zero size goes straight to the failure path. A 0 result lets the array be read. For entries, a first failure followed by success returns normally, and two failures throw with the error code in the message.